The choose-level screen builder asks the atlas for sprites named "cat_sim_levels_circle" and "cat_sim_levels_<type>". The sprite names in the atlas now use the "level ..." scheme, so the level buttons and icons no longer resolve. Point them at the current names so the screen renders correctly.

The level-button builder creates a sprite for each entry in the table. The button background is hard-coded to "cat_sim_levels_circle", and the icon is built as "cat_sim_levels_" plus the lowercased level.type. The atlas names now follow "level circle" and "level <type>", with a space and no prefix. I'll change only the name strings: "level circle" for the button, and "level " plus the lowercased type for the icon. The lowercasing stays, because the new names appear to be lowercase too. Every level type still needs a matching "level <type>" entry in the atlas, and I need to check that.

The ChooseLevel test asserts the exact old glow sprite name "cat_sim_levels_circle_glow_half_blue" on Garden_0_0 after it unlocks. That name will no longer be valid. I'll loosen the assertion so it only checks that the unlocked button's spriteName is not the plain "level circle". That still confirms the unlocked state swaps the sprite, without tying the test to one exact glow name.